Several names in the scanner-programming UI are misspelled or don't match what they refer to, which makes the code harder to read and search. The grid panel's context-menu item that shows "Clear Channel" is named "Clean", the panel's constructor parameter is spelled "itmes", and the enable flag for that menu item also says "Clean". Other forms have similar slips, such as "ToneLckout" and generic handler names like Form1_Load and textBox1_KeyDown. I'd like these names corrected so they match their labels and purpose. Nothing the user sees or how the app behaves should change.

Right now the grid panel declares a ToolStripMenuItem field named CleanToolStripMenuItem. InitializeComponent creates it, sets its Name property to the string "CleanToolStripMenuItem", gives it the text "Clear Channel" and wires its Click to clearToolStripMenuItem_Click. The constructor takes a List<TChildren> parameter spelled "itmes" and a Boolean bEnableCleanChannelMenu. It stores the list in Items, then walks contextMenu.Items and sets Enabled from that flag on whichever entry's Name equals "CleanToolStripMenuItem". So the field, the designer Name string, and the click handler's "clear" naming don't agree with each other. The menu text says Clear while the identifiers say Clean.

The awkward part is that string comparison. The existing comment already warns that renaming the item in InitializeComponent would leave Clear always enabled. Renaming the field on its own is therefore not enough. The Name string set in InitializeComponent and the literal in the constructor loop have to change together to "ClearToolStripMenuItem", or the flag silently stops working. I could look the item up through the field reference instead of by string. That would be sturdier, but the comment shows the by-name lookup is deliberate, and this task is only about names. So I'll keep the mechanism and update both strings in step. The parameters become items and bEnableClearChannelMenu. Positional callers are unaffected, but any caller that passes them by name would need updating, which is worth a quick search. The menu text "Clear Channel" and the handler clearToolStripMenuItem_Click already read correctly and stay as they are.

The same tidy-up applies in the other forms. CheckBox_ToneLckout becomes CheckBox_ToneLockout, and every use gets updated: the declaration, the constructor call in InitializeComponent, the "L/O" token parsing on load, the enable toggle when the CTCSS selection changes, and the OK handler that appends " L/O". The audio dialog's Form1_Load becomes AudioOptionDialogbox_Load. radioButton_Digital_xxx_Click becomes radioButton_Digital_Click. The frequency list's textBox1_KeyDown becomes textBox_Frequency_KeyDown. A region end label gets corrected to "Names". For each handler rename, the method definition and its event wiring must change together, or the build breaks. The checkbox's designer Name string probably needs to follow the field too, since tests look it up by that string.

Edge cases are mostly about runtime lookups by name, which the compiler won't catch. The grid panel's string comparison is one. The tests are another: they find controls and menu items through helpers like Ui.Get and Menu using literal names. Those literals must move to "CheckBox_ToneLockout" and "ClearToolStripMenuItem", or the tests fail at runtime rather than at build time. I should also grep for any remaining "Clean" or "Lckout" strings elsewhere in the project.

The tests should pin down that the Clear Channel item is still found by its new name. Invoking it should still show the "Selected 1 Channel(s) will be cleared. OK?" prompt and zero the selected channel's frequency. Tone lockout should still round-trip through the renamed checkbox. Ideally I'd also have a test that constructs the panel with the enable flag false and checks that the Clear item ends up disabled. That guards exactly the string match this rename could break.